When the app enters model-dependent mode more than once while the popup is already moved off-screen, leaving that mode can leave the popup off-screen instead of back where it was. The popup should always return to the spot it had before it was first moved away.

Right now, each time the model-dependent branch runs, it re-enables `_wndPopupOwner` and then calls `GetWindowPosition` on `_wndPopup` into `_nPopupPos_X` and `_nPopupPos_Y`. Only after that does it move the popup to 10000,10000. If the branch is reached a second time while the popup is still parked, the saved coordinates are overwritten with the far-off position. The restore branch then puts the popup back exactly there, which is off-screen.

I plan to take the position only when nothing is stored yet. I read `_nPopupPos_X <= -_nMaxOffset` as the "no saved position" marker. I prefer that check over testing whether the live window sits near 10000, because the marker records our own state and does not depend on where the window happens to be.

That plan only holds if the field starts at or below `-_nMaxOffset`, and if the restore branch sets it back to that range after it moves the popup home. Both still need a look. If restore does not reset the marker, a later entry would keep stale coordinates.

A test should enter the mode twice in a row, then restore, and check that the popup ends up at its original position.